The gradient band drawing and the rounded-corner point generation carry explicit numeric casts that do nothing: ints cast to float before assigning to a float field, and values cast to double inside expressions that already work in double. They clutter arithmetic that is already hard to read, and they probably set off redundant-cast warnings in the build. I want these casts gone from the band-size and band-drawing code and from the arc calculations. Every rendered pixel, band boundary and arc point must stay exactly the same, so this is a readability cleanup only.

Today the band-drawing routines in Canvas start from `sizes[sizeIndex]` and write it into `rect.Height` or `rect.Width` with an explicit `(float)`. The size-computing routine fills that same `sizes` array with `(int)Math.Round(...)`, so the elements are ints. Going from int to float is an implicit widening conversion in C#, so the cast adds nothing. It appears at the first band, inside the loop, and at the last band, in both the vertical and horizontal routines.

In the size computation, each expression already begins with `(double)rect.Height` or `(double)rect.Width`. Once the left operand of the multiplication is double, the right operand is promoted to double anyway. So the extra `(double)` around `stops.GetItem(index).Position`, or around the difference of two positions, changes nothing. I have to be careful about the difference case. The subtraction `Position(stop + 1) - Position(stop)` is evaluated in Position's own type in both forms, because the cast was applied to the parenthesised result and not to each operand. Removing the cast therefore cannot change the order or precision of that subtraction. Position is probably an int or a float. For either one, promotion to double at the multiplication gives the same value the explicit cast gave. If it were a type without an implicit conversion to double, the code would stop compiling, so the compiler will catch that case rather than let it slip through quietly.

The rounded-rectangle code follows the same pattern. It calls `System.Math.Sqrt((double)(...))` on an int expression like `radius * radius - i * i` or `size * size - xx * xx`. Sqrt only takes a double, so the int argument converts implicitly. The products are still computed in int either way, so any overflow behaviour for very large radii is the same before and after. I'm not changing that here. I'll drop the casts while keeping the inner parentheses, and leave the outer `(int)` casts on `Math.Round` alone, since those are narrowing and required.

I prefer removing the casts over the other obvious option, which is leaving them and suppressing the warning. The casts mislead a reader into thinking a conversion matters at that point. That is especially true in the size computation, where a reader might wonder whether the cast on the position difference was meant to stop integer truncation. It doesn't, because the division is by `100d` after multiplying by a double. I'm also not reworking the band logic, the one-pixel gradient overlap, or the rounding-correction loop that follows, because the point is zero behavioural change. Other files may have the same kind of redundant cast. Those probably deserve the same treatment, but each one needs its own check that the cast really is a no-op.

The edge case to keep in mind is anywhere a cast actually sits on an operand before an integer operation. Removing it there would turn a floating division or multiplication into integer arithmetic. In every spot I'm touching, the cast is either on an assignment target conversion or on an operand that is already being promoted, so none of them qualify. I'll still read each spot once more for that specific risk.

A test should pin the output down exactly. For a few rectangle sizes and stop layouts, including a first stop above 0 and a last stop below 100, the computed `sizes` array and the resulting band rectangles should match the values from before the cleanup. The point lists from the rounded-corner routines for several radii, including 0, should also be identical to the earlier results.